The start window's automatic log in is unreliable. When nobody has been entered yet, the first-user form should come up, but the sample trainer (Practitioner 1) counts as a user, so the prompt probably never appears on a fresh install. The demonstration copy makes people log in although it only ever works as that sample trainer. After a log out, the start window comes back but nothing runs automatically again. Wanted: the demo copy and the first-user entry open the main window whenever the start window appears, and a saved "Automatically Log In" applies only at program start.

Today FmStart_Load runs StartUp and closes the window if it fails. All automatic behaviour lives in FmStart_Shown. It leaves if DB is closed. Otherwise, when HasUsers is false, it shows FmNewPract with PractitionerCode -99 and calls SetUser and OpenMain. Failing that, it logs in with the saved Login and Password registry values. FmStart_VisibleChanged only clears EnPassword and focuses EnUserId. HasUsers counts every Practitioner row with a non-empty PractitionerLogin.

There are three causes. Shown fires only the first time a form is shown. When a log out hides the main window and shows FmStart again, none of this runs, so a demo copy or a first-user setup leaves the user at the login prompt. Also, HasUsers counts Practitioner 1. If the sample trainer has a login, which is probably the case in the shipped data, the first-user path never triggers. Finally, there is no branch for Security.Demo. The demo copy only works as the sample trainer, whose clients its limit counts, so asking it for a login is pointless.

I'll move the work into one AutoLogin routine and run it from a one-millisecond Timer, Defer, instead of from an event handler. Load starts the timer only when StartUp succeeds. A Started flag records that result, and I drop the DB.State check because Defer never runs after a failed start. VisibleChanged restarts the timer on later showings. Deferring matters because a modal FmNewPract or OpenMain launched inside VisibleChanged would run while the window is still being made visible. On a log out, it would also run while the main window that logged out is still closing. Letting the message loop finish first avoids both. Calling AutoLogin straight from VisibleChanged is the obvious alternative, but it has exactly that problem.

A Shows counter separates the first showing from later ones. Load starts Defer before the first VisibleChanged runs, and Shows is still 0 then, so VisibleChanged does not start it a second time. AutoLogin increments Shows. The demo branch logs in with SetUser on Practitioner_Code 1. The no-users branch works as before. The saved-password branch now requires Shows = 1, so logging out doesn't immediately log the same user back in. The demo and first-user branches run on every showing. If SetUser fails, the login prompt simply stays up. HasUsers gains "and Practitioner_Code <> 1" so the sample trainer no longer counts, and I update its summary to match.

A test should start FmStart as the program does. It should use a licensed, non-demo copy and an empty user table apart from the sample trainer. It should drive FmNewPract to save a first user and wait for FMain. Then it should check three things: FMain's title becomes "Nutrition Maker Plus V3 - Pat Lee", Security.IsAdmin is true, and FStart is hidden. The test needs a message pump and something to answer modal dialogs from a timer. Because the tests share the registry, they must not run in parallel. Log out and demo cases are worth adding next.